In the single-phase DLMS load-profile reader, the local that holds the request sent to the meter has an unclear name, `epro`. It is used for both the column-list request and the data request, including the time-window variant. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same strings get built and passed to `REG.MeterCmd`. The aim is to make this protocol-heavy code easier to follow, in line with similar naming cleanups elsewhere.

Right now `epro` is declared as an empty string next to `cmd`, `classID` and `obis`. It is then assigned twice. The first value is `classID + obis + "0300"`, which fetches the column list that CreatLoadCurveGrid turns into headers. The second depends on `rbAllData.Checked`: either `classID + obis + "0200"` for all data, or `classID + obis + "0201" + ss`, where `ss` wraps the from/to timestamps. Each time, the value is copied straight into `REG.MeterCmd` before `REG.Read()` runs. So the variable simply holds the meter command. The name `epro` says nothing about that, and the meaning is unclear.

I'll rename it to `meterCmd`, which matches the property it feeds. I'm keeping `cmd` as it is, because that local holds the read result, not the request, and renaming it too would widen the change for little gain. I'm also not inlining the strings into `REG.MeterCmd`. Keeping the local keeps the two-stage build (base plus optional range parameter) readable, and it leaves the declaration where it already is.

This is a pure rename within the method, so every use of `epro` must switch, and no other code depends on a local. The command strings, the order of the requests and the `ss` block all stay the same. No new test is really needed. The build confirms no stray `epro` remains. A load-profile read with both the "all data" and the time-range options should still send the same command bytes as before.